From C#, the Twitter auth view in the binding cannot be created or configured. TwitterAuthView exposes no constructors, so it cannot be created from code with just a Context, or with a Context plus consumer key and secret. The Java setters setConsumerKey, setConsumerSecret and setTwitterAuthListener cannot be called. The protected factory hooks newLayoutParams and newTwitterAuthWebView cannot be overridden either. As a result, the view cannot be used for Twitter sign-in without going around the binding. Sibling classes in the same package have similar gaps. Please expose these members so the view works like any other bound Android view.

The TwitterAuthView wrapper already has some supporting pieces. It holds class_ref and static fields meant to cache JNI method IDs for the two Java constructors, id_ctor_Landroid_content_Context_ and id_ctor_Landroid_content_Context_Ljava_lang_String_Ljava_lang_String_. It also has id_setTwitterAuthListener_Lcom_prideren_auth_twitter_TwitterAuthListener_ and the callback-delegate plumbing for authenticate. Nothing uses those cached IDs, though. There is no public constructor, and no managed method for setConsumerKey, setConsumerSecret, setTwitterAuthListener, newLayoutParams or newTwitterAuthWebView. A C# caller can reach the type but cannot build or configure it.

The fix is to fill in those members in the same shape the rest of this binding uses. The other classes in the package need the same treatment. TwitterAuthDialogListener needs its Dialog constructor. TwitterAuthWebView needs Authenticate and NewCommonsHttpOAuthConsumer. The provider class needs Authenticate, ClearCache and NewTwitterAuthListener. Keeping every class on one pattern matters more than any local shortcut, because the runtime's handling of constructors and overrides relies on that pattern.

For the two constructors I chain to the base with IntPtr.Zero and DoNotTransfer, and return early if a handle already exists. The edge case that matters is a managed subclass. When GetType() is not TwitterAuthView, the instance has to be created through StartCreateInstance with the runtime type and the JNI signature, so the generated Java peer of the subclass is the one instantiated. Only for the exact type do I look up and cache the constructor ID on class_ref and create against it. Both paths then call FinishCreateInstance. The three-argument constructor converts both strings with JNIEnv.NewString before entering the try block, and deletes both local refs in the finally block so an exception does not leak them. The one-argument constructor has nothing to free, so its finally block stays empty.

For the instance methods I keep them virtual and split calls on ThresholdType. On the exact type I use the cached ID with a normal virtual JNI call. Otherwise I use a nonvirtual call against ThresholdClass. This keeps a C# override that calls the base method from bouncing back into itself through Java dispatch. SetConsumerKey and SetConsumerSecret are public and free their string local ref in the finally block. SetTwitterAuthListener takes ITwitterAuthListener and passes it straight into a JValue. NewLayoutParams and NewTwitterAuthWebView are protected virtual, matching their role as Java factory hooks. They wrap the returned reference with GetObject and TransferLocalRef, so the local ref is handed over. A null string argument probably becomes a null jstring; I still need to confirm that DeleteLocalRef tolerates a zero handle.

Each Register attribute names a connector such as GetNewLayoutParams_IIHandler or GetSetConsumerKey_Ljava_lang_String_Handler. I still need to check that these handlers and their callback delegates exist in the class. I also need to check that the static ID fields for newLayoutParams, newTwitterAuthWebView, setConsumerKey and setConsumerSecret are declared. Without both, overrides will not register and the code will not compile.

A test should construct the view from C# with each constructor and confirm the handle is non-zero. It should do the same through a C# subclass to exercise the StartCreateInstance-by-type path. It should call the consumer key and secret setters and the listener setter without a JNI error. It should also override NewTwitterAuthWebView in a subclass and confirm that Java's invocation reaches the managed override.